Clicking a doll frame registers against the wrong area. The right edge of its clickable box follows an unrelated setting, so the box's width changes when that setting changes. The box should be a fixed, sensible trim of the sprite, so doll selection reliably matches what players see.

In checkframesclicked, doll frames (frameaction equal to frameactionselectdoll) get a trimmed hit box instead of the full sprite bounds. The left, bottom and top edges use fixed fractions of the renderer's bounds: 0.5 of the width, and 0.33 and 0.47 of the height. The right edge instead multiplies the width by framedroptimeset. Judging by its name, that is probably a timing value for frame drops rather than a size fraction. So the doll's right hit edge moves with whatever that value holds, which is the cause of the mis-hits.

I'll replace it with a fixed 0.3 of the width, matching the literal fractions used on the other three sides, and expand the comment to say that each side is trimmed about the sprite's pivot. A separate named constant would be tidier, but the sibling bounds are literals, and keeping the four edges in one style makes them easier to read together. framedroptimeset itself stays untouched, and its other uses still need a look. A test should click just inside and just outside 0.3 of the width to the right of framexloc and confirm a hit only inside.